When a dialog's renew buttons get a sprite or text array shorter than the button array, the loop reads past the end of that array and throws. Buttons without an entry should just keep their current appearance. The same handling should apply in every dialog that has this loop.

Right now the loop runs i over renewButton.Length and only checks that renewSprite or renewText is non-null and non-empty before reading renewSprite[i] or renewText[i]. A comment says each array must be at least as long as renewButton, but nothing enforces that. Any caller passing a shorter, non-empty array gets an index-out-of-range error partway through, after the earlier buttons have already been updated. I'll guard each access with Length > i instead of Length > 0. That skips missing entries per button. I considered padding the arrays or throwing early, but that would make callers keep the lengths in step. Length > i also covers the empty case. The comment should now describe the skip instead of the length rule.

The same loop appears in several other dialog classes, some written with != 0. They all need the same guard. In the one that also calls StringDeal.isNull(renewText[i]), the bound check has to come first in the condition so the element is never read out of range. Tests should cover a short sprite array, a short text array, an empty array and a null array. In each case the buttons past the end should stay unchanged and nothing should throw.